GenericGameActions has small redundancies in the code that builds delegates from reflected methods and invokes them. The result is cast into a local and returned on the next line, and a sequence goes through a list before it becomes an array. These should read cleanly with no change in behaviour.

In the generic invoke path, the object that methodDelegate.DynamicInvoke returns for the parsed parameters is cast to T, stored in a local named result, and returned right away. The local adds nothing, so I will return the cast expression directly. In the action path, funcTypes is the parameter types taken from method.GetParameters(). It currently gets ToList().ToArray() before it goes to Expression.GetActionType. ToArray alone produces the same Type array and skips one allocation. I will not change the try/catch, ParseParameters, or Delegate.CreateDelegate.

Neither edit should change behaviour. The cast to T happens in the same place, so an InvalidCastException or an invocation exception still reaches the existing catch. The array holds the same types in the same order. If tests cover these actions, they should confirm that a value-returning action still gives back the correctly typed result and that a void action still builds its delegate and runs with the parsed arguments. A bad cast should still land in the catch block.